The game's test suite has no tests for a match: starting one, joystick movement, position lock, skills, the opponent's behaviour and the camera. Match tests need short, reliable ways to get at the player's top and the opponent's top so that they can assert on position and state.

The GameTest base class already has helpers such as Run, Get<T> by object name, and Position by name. These work for fixed names. The player's top has a known clone name, "SelfGyro0(Clone)", so a Self property that wraps Get<SelfGyroControl> is simple. The opponent is different. The enemy head sprite varies (EnemyGyro plus a digit), so the enemy object's name probably varies as well, and finding it by name would need guessing. Instead I scan Host.All(), keep only objects that are active in the hierarchy, and take the first one that has an EnemyGyroControl. That needs System.Linq.

The active filter matters. Inactive prefab or template objects may also carry EnemyGyroControl, and one of them must not be picked up. First() throws if no match has started. For tests that is the failure I want.

The match tests should pin down these things:
- the enemy's x after the start
- its chase speed
- freezing after Ice
- the enemy's gameObject name, which the show command uses